An accelerometer entry written in the oldest ("OldOld") blob format does not read back the way it was written. MaxG comes back wrong, the per-channel calibration data is lost, and every entry after the accelerometer in the same blob is read from the wrong position. Calibrated accelerometer specifications need to survive a write-then-read round trip in this format: the same MaxG, the same channel offsets and the same calibration values. Entries that follow, such as the FFT window size, must still decode correctly.

Today `WriteImplemented` on the OldOld accelerometer entry writes these fields:
- the channel count as a byte,
- `MaxG.GetValueOrDefault()` as-is,
- the first rotation angle,
- the enabled flag,
- then, per channel, only the offset and the enabled flag.

MaxG looks to be a float, so the writer probably emits four bytes where the reader expects a double. The writer also skips the calibration factor and direction that the old layout seems to carry for each channel. That omission would explain why the calibration data is lost and why every later entry is misaligned. I will confirm both points against the reader before changing anything. I fix the writer rather than the reader because this format is fixed and existing blobs already follow it.

The fix writes MaxG explicitly as a double. The calibration values come from the set selected by `CurrentCalibrationFactorsIndex`, defaulting to 0. For each channel I pick the direction as the first axis from 1 up to the smaller of 3 and the channel count whose factor is nonzero. If no axis qualifies, the direction is 0. I look the factor up through the existing `OldOldBlobEntriesHelper.GetCalibrationFactor`, so that indexing matches the reading side. I write the offset, then the factor, negated for directions 1 and 2, then the direction byte, then the enabled flag. The sign flip presumably mirrors how the reader restores the factor, and I still need to check that.

The test should build a three-channel accelerometer whose calibration matrix puts a single nonzero value on each axis, including a negative value. It writes that entry followed by an int entry and reads both back. The assertions pin MaxG, a channel offset and the exact calibration values. Reading the trailing int correctly proves the stream stays aligned.